The IFields interface is being trimmed so it no longer carries per-screen context such as AppScreenID, the main Save/Cancel/Delete buttons, ClientID and HasProformaData. The TaxAlimony_Received editor's Fields class still binds those properties to IFields, so it will not build against the slimmer contract. It should compile again and keep every property and its default, including screen number 4945.

Right now this Fields class maps AppScreenID (defaulting to 4945), MainSaveButton, MainCancelButton, MainDeleteButton, ClientID and HasProformaData onto IFields through Implements clauses. VB rejects an Implements clause that names a member the interface no longer declares, so once those members leave IFields this class stops compiling. The fix is to drop only those Implements clauses. I keep the properties themselves, their Nullable types and their initial values, so code in this editor that reads AppScreenID or checks ClientID.HasValue behaves as before. The screen-only properties such as TaxAlimonyID, TaxReturnID and InclSpouse_IsNo never implemented anything, so they stay as they are. I am not deleting the properties or moving them into a new interface, because that would ripple into every caller for no gain.

The other editors get the same edit: the interest, property-improvement, correspondence-address and nationality-style Fields classes, including PrimaryID, IsActive, VersionNo and the Control_n slots where those are being dropped. The header panel labels still implement IFields and stay as they are. Some doc comments still talk about these values being exposed through IFields or as PrimaryID, so they probably need rewording. Any framework code that reached these values through an IFields reference also needs a look. The test that matters is that each Fields class builds, still satisfies the remaining IFields members, and that a new instance here still reports AppScreenID 4945 while ClientID and HasProformaData start as Nothing.